Polygon preparation in Melmevan.Draw2d has two failure modes. If a surface has an inner hole that can never be bridged to the outer frame, the hole-merging loop runs forever. In the convex split, a polygon for which no reflex vertex yields a diagonal is dropped silently, so its area is lost from the output. Both should finish and keep every polygon that cannot be processed further.

The hole-merging step repeats a pass over wkSurface.InnerHoles in reverse while the list is non-empty. It calls connectByHoleIdx on each and throws away its boolean result. The existing comment admits that a hole which can never be bridged keeps the loop from ending. The fix is to track whether any call in a pass returns true and to break when a full pass merges nothing. A fixed iteration cap would also stop the loop, but it could cut off real progress, while a pass with no merges proves nothing more can happen. After the break, the remaining holes stay unmerged and the code goes on to add wkSurface.OutFrame to rlt.

The split loop assigns hasFound straight from each splitByPointIdx attempt. That lets a later polygon that fails reset a success from an earlier one. A failed polygon is also removed from dstPolygons without being kept anywhere. I'll track the result per polygon with a local flag, set hasFound only when a split succeeds, and add a polygon that never splits to rlt. Tests should cover an unbridgeable hole, which must terminate, and a polygon with no usable diagonal, which must still appear in the result.